The AlertButton enum members are named inconsistently across the codebase (Ok, AlertOK, kOK, kYesNo, Left | Right, and so on). A single consistent naming for alert button choices is wanted so callers read clearly and the alert code stays maintainable.

This view model builds alerts in two places, the picture-upload failure and the cancelled batch upload. Both set AlertButtons to AlertButton.Ok. The enum is being renamed so that every button set has one descriptive name. Other callers currently use AlertOK, kOK, kYesNo, OkAndCancel, and raw Left | Right or Right masks. All of those now map to names such as OK, YesNo, OKCancel, ActionCancel and Close. Once the old member names are gone, this file will not compile unless both sites move to AlertButton.OK.

The change here is purely mechanical. The caption, message and ShowAlert flow stay as they are. I am deliberately not keeping the old names as aliases, because that would preserve the inconsistency this work is meant to end. Every remaining reference across the solution still needs to be found, since any one that is missed breaks the build. A test should check that both alerts still present a single OK button.